In the boiler heat-balance calculation, a local variable named gasflow1 actually holds the amount of fuel burnt, not a gas flow. The misleading name makes the flue gas flow calculation hard to follow and invites mistakes when the code is edited. The variable should be named for the quantity it holds, with results unchanged.

The local gasflow1 is computed as TotalHeatLoad divided by Comb.EfficiencyBurnt, times 100, divided by Comb.GCV plus Input.FuelSensibleHeat. That is a heat load over a per-unit fuel heat, so it is a fuel quantity. The next step multiplies it by Comb.UnitWetGas to get gasflow, which only makes sense if the multiplicand is fuel. The name gasflow1 implies it is already a gas flow, and it sits right next to gasflow, which invites someone to use one in place of the other. I'll rename it to fuelburnt. It is separate from fuelconsumption, which uses GrossHeatInput, so I'm not merging the two; they are different quantities.

This is a rename only. The formula, the division by (Comb.GCV + Input.FuelSensibleHeat) with its infinity/NaN behaviour, and the later FGR ordering all stay as they are. The variable is local and used only in the gasflow line, so nothing else needs changing. A test only needs to show that gasflow, fuelconsumption and the FGR and airflow results are identical for a sample input.